Some value converters in PriteTro.Converters behave wrongly. The emptiness checks throw an invalid cast on collections that are not IEnumerable<object>, such as lists of value types or non-generic collections. The date converter quietly returns DateTime.MinValue when a string does not parse. Both should handle any enumerable, and an unparseable date should give no value.

Both emptiness checks test `value is IEnumerable` and then cast to `IEnumerable<object>`. Covariance only works for reference element types, so a `List<int>` or a plain `ArrayList` passes the check and then throws `InvalidCastException` inside the binding. I will use the non-generic `IEnumerable` with `Cast<object>()` and take `FirstOrDefault`. That boxes value types and works for every enumerable. One edge stays as it is: a collection whose first item is null still counts as empty in both checks.

In the date parsing path, the result of `DateTime.TryParse` is ignored. On failure `parsed` keeps `default`, so the method returns `DateTime.MinValue` as if it were a real date. I will return null when parsing fails. The branch that gives `DateTime.Now` stays the same. Callers that read the result probably need a look for how they handle null. Tests should cover an int list, an empty array, and a date string that does not parse.